When a G+ Deluxe HD game such as Kodiak Island HD lands a bonus symbol on every reel, the fifth landing throws an exception, because the trigger sound lookup reads past the five trigger sounds. The landing sounds should play in order, one per landed symbol, without errors. The bonus should still trigger and the next reel should still anticipate.

Right now HandlePossibilityOfBonusSymbolLanding sets iNumberOfBonusSymbolsLanded to the count through iReelID + 1, which includes the current reel, and only then calls PlayBonusLanding. The games index their trigger sounds by that field. That makes the index one too high: the first landing picks the second sound, and when all five reels land a bonus the fifth landing asks for a sixth sound that isn't there. The anticipation check that follows, though, really does need the count that includes this reel.

So I'll set the field twice. First I use the count through iReelID, meaning the symbols landed before this reel, for PlayBonusLanding. Then I set it to the count through iReelID + 1 for the GetNumberOfBonusSymbolsNecessaryToShowAnticipation comparison, which keeps anticipation behaving as before. I could instead subtract one inside each game's sound lookup, but every game overrides that lookup, so fixing the caller is simpler. I also update the summary so it describes this order.

The test should cheat all five reels to bonus stops in Kodiak Island HD. It should check that BONUS_CLICK_TO_CONTINUE fires and that no exceptions are logged.